When a manhole is deleted (brisanje_okna), the pipe labels it hides stay in the drawing as invisible objects. The command that erases invisible leftovers (brisanje_nevidljivih_objekata) does not clear them. Hidden labels pile up in the drawing, and the cleanup should remove them too.

Today brisanje_nevidljivih_objekata only looks at channel-related objects. It erases the record circles, lists, settings, profile and switched-off markers of channels whose "ESS_KANAL_n" layer is empty, and it takes those channels off the "ESScad_KANAL" palette markers. Pipe labels that brisanje_okna hides by setting them invisible are never touched, so they linger. I'll add a separate transaction after the channel cleanup. It selects everything carrying "ESScad" xdata and erases each entity that is not visible and whose xdata reads "TEKST CIJEVI" at index 2. I key on the xdata type rather than the layer name because the label identity lives in the xdata. Visible labels must stay, and the visibility check keeps them. The doc comment needs a mention of the labels.

The existing test deletes the middle manhole of a three-point channel. After that it checks that hidden labels exist on "_T_CIJEVI" with visible=0. Then it runs brisanje_nevidljivih_objekata and checks that none remain.